Several identifiers in the capture code have names that do not match what they hold. In the hosts-file watcher, a variable called sFileMd5 holds the dated copy's file name, not an MD5. Similar mismatches and a misspelled investigator property exist elsewhere. Rename them to describe their contents, so readers are not misled. Behaviour must not change.

In UtilFileSystemWatcher, when sCurrentMD5 differs from _sLastMD5, the code builds "hosts_" plus the formatted timestamp and stores it in sFileMd5. It then checks whether that name exists in sCurrentFolderSave. If not, it logs the warning, copies the hosts file there and appends hashes of the copy. The name suggests a hash, but the value is the copy's file name. Right next to it sit real MD5 values (sCurrentMD5, _sLastMD5), so someone could easily mix them up. I'll rename it to sCopyFileName in every place it is used. The existence check, the copy and _sLastMD5 being updated even when no copy is made all stay exactly as they are.

The same cleanup covers other files. GlobalWeb.iFileLength256 counts names longer than 100 characters, so it becomes iFileCntOver100. sParamInvestigaor is misspelled, the ffmpeg helpers use a bare f, and the audio device check uses a misleading myDevId. Because iFileCntOver100 and sParamInvestigator are public static members, every reference has to be updated, including any outside the files I'm touching, which I still need to search for. A test only needs to confirm that a changed hosts file still produces one dated copy and the same log text.